SQL Server CE is no longer a supported database kind, yet Database still carries hooks and fallbacks meant for it and for outside subclasses. Three behaviours also need fixing. ExecuteReader hands back a reader whose command has already been disposed. Doubles and floats written into SQL literals can lose digits, so stored values drift. ExecuteScalar returns numbers and dates in invariant format, but callers expect the text that ToString gives in the current culture. The goal is to drop SqlCe, keep MySQL and MDB working, get readers that stay usable, get exact floating-point literals, and get culture-formatted scalar text.

Database today describes itself as open to subclasses in other assemblies. Fill is a protected virtual method. It asks DbProviderFactories for the connection's factory through a null-conditional and falls back to loading a DataTable from a DbDataReader when no adapter comes back. That fallback and the override point only make sense for a provider like SqlCe, and the SqlCe value is leaving the enum. I will make Fill a plain private method that always builds the adapter from the factory. Its null handling goes away, so a provider without a factory now fails inside Fill. That failure should land in the caller's normal error path, but I still need to check that path, and I need to confirm that both the MySQL and MDB connections resolve a factory. I will also reword the class summary so it no longer promises outside subclasses or protected members. Any code that switches on or stores the SqlCe value needs a look too.

ExecuteReader currently wraps NewCommand in a using block. The command is disposed the moment ExecuteReader returns, while the caller still holds the reader that belongs to it. I will let the command live on with its reader instead. This is simpler than making callers manage two objects, and the public signature stays the same.

In the literal builder, Convert.ToString with Inv can drop significant digits for double and float, so the value written to SQL may not read back identically. Formatting doubles and floats with "R" under Inv keeps the round trip exact. Every other type keeps its Convert.ToString(v, Inv) path. A result that is blank after trimming still becomes NULL.

ExecuteScalar will use Convert.ToString without a provider, so its text follows the current culture, as the callers expect. Its doc comment should say so plainly, because a number from it may now carry a comma decimal. Tests should pin several things. A reader from ExecuteReader must still read after the call returns. A literal for 0.1 + 0.2 and for a float must parse back to the same value. ExecuteScalar under a comma-decimal culture must return culture-formatted text. Fill must work on both remaining kinds.